Callers of the state-text helpers in MimeVex.Utility have to write wrapper calls like UpdateStateText(text) and IsDisconnected(text), which reads awkwardly in chained status-handling code. The wanted outcome is to call these helpers directly on a string, like text.IsDisconnected(), while the existing static call form keeps working.

UpdateStateText localizes a raw state string (its doc says "Connected" is handled before the regex branches and that a null text throws). IsDisconnected checks both raw and localized forms, including "Checking Status". Both are plain static methods taking a string. Making them extension methods on string only takes the this modifier on the first parameter. That still requires the enclosing class to be a static, non-generic, non-nested class, which I need to confirm. Existing static calls keep compiling unchanged. Wrapping them in a new string helper type would add indirection for no benefit.

A null receiver behaves as before: calling text.IsDisconnected() on null still reaches text.Equals and throws. It does not fail silently, so the documented throwing contract holds. Call sites in other files can move to the extension syntax but need the MimeVex.Utility using directive. I also need to check that no other string extension with the same name creates an ambiguity. A test should call both forms on "Disconnected", the localized resource string, and "Connected" and expect identical results.